When an existing wedding order is opened for viewing in the door-city process screens, its product lines and service lines do not come through correctly under Mono. The screens react to each newly added grid row by reading that row's cell values, and under Mono those values are still empty at that point. So totals and derived data for loaded orders can come out wrong. Loading a saved order's products and services should give every row its full values by the time the screens react to it, on Mono as well as .NET.

Today the loader runs two queries for the order, one for products and one for services. It walks the rows of each and calls Rows.Add with a list of values on dgvData_T (product number, name, batch, sold price, quantity, expedited flag, expedited date, cost price) and on dgvData_H (number, name, sold price, quantity, cost price). On .NET the values are in the cells by the time RowsAdded fires. Mono raises RowsAdded before Rows.Add(values) fills the cells, so the RowsAdded handlers, which probably work out sums from price and quantity, read empty cells for every loaded line.

I don't want to change the handlers or detach them while loading. Other code paths add rows too and depend on them. The cleaner fix is to build each row complete first: create a DataGridViewRow, call CreateCells with the grid and the same values in the same order, then add that finished row. RowsAdded then finds real values on both runtimes. The grid and the column order stay the same. I'll put a short comment on why, so nobody "simplifies" this back to Rows.Add(values).

Both grids need the change. The values pass through as before, including the formatted expedited date. A test should open a seeded order through the real screen and check that the loaded product rows carry their number, name, price and quantity, and that anything the screen computes from them matches. The report tests do not seed a product line in tb_ErpOrderProductList yet, so one would need adding.